The `CanResolve` extension methods on `IUnityContainer` report false for a concrete type registered on its own, with no interface or base type mapped to it. Such a registration has no "from" type, only a "to" type. Callers that check `CanResolve` before resolving skip these types, or take a fallback path, even though the container can build them. This should work for all four overloads: generic and `System.Type`, unnamed and named. Instance registrations and mapped registrations should behave as they do now.

All four `CanResolve` overloads check two collections on `UnityExtensionWithTypeTracking`. One is `registeredInstanceTypes`, matched on `RegisteredType`. The other is `registeredTypes`, matched only on `TypeFrom`. The named overloads also require `TypeFrom != null` and an invariant-culture match on `Name`. When a type is registered without a mapping, the tracked entry probably has `TypeFrom` null and only `TypeTo` set. It can then never equal the requested type, so the method says the container cannot resolve something it plainly can.

I want the type an entry "answers for", and that is `TypeFrom` when present, otherwise `TypeTo`. Coalescing with `TypeFrom ?? TypeTo` expresses that directly. I could instead also compare `TypeTo`, but that would match mapped-to concrete types. For example, an `IFoo`→`Foo` mapping would make `CanResolve<Foo>()` true. The comment on the generic overload says mapped-to types are not checked, and I want to keep that behaviour. The coalesce only falls back to `TypeTo` when there is no mapping, so the comment stays true. In the named overloads the explicit `TypeFrom != null` guard becomes redundant. If both types are null the coalesced value is null and cannot equal a real `Type`, so I can drop the guard without adding a null dereference. I leave the `registeredInstanceTypes` checks and the name-comparison rules alone.

Edge cases: a default unnamed concrete registration must count for the unnamed overloads. It must still never match a named lookup, because the `Name != null` check remains. A named concrete registration must match only its own name. It is worth confirming in the tracking extension that unmapped registrations really store null in `TypeFrom` and not the same type in both fields. If both fields hold the type, the old code already worked and this change is harmless. No other file needs changes as far as I can tell, though callers relying on the old false result should probably be looked at.

Tests should register a concrete type with no mapping and assert `CanResolve` is true through both the generic and `Type` overloads. They should also register it under a name and assert the named overloads match that name but not another name or null. Finally, after registering `IFoo`→`Foo`, a test should pin down that `CanResolve<IFoo>()` is true while `CanResolve<Foo>()` stays false.